Entering a price with a decimal point (or an empty or otherwise unparsable entry) on the calculator throws an exception instead of simply not matching. Any input should be handled quietly, and a matched item's cost should still be added to the total and the coins earned.

Right now the calculator only goes on when `decimalCount < 2`, so a decimal point can be typed. It then runs `int.Parse(tempCost)` on whatever is entered. Input like "4.5" or an empty string makes that throw. I'll switch to `float.TryParse` with `NumberStyles.AllowDecimalPoint` and `CultureInfo.InvariantCulture`. That way the dot is read the same on devices that use a comma, and bad input just leaves `temp` at 0 without throwing. Parsing to float rather than dropping the fraction keeps "4.5" from wrongly matching a cost of 4.

Since a failed parse gives 0, I'll also require `currentItemCost > 0` before matching, so garbage input can't match a zero cost. Once a match is found, the value is whole, probably because `currentItemCost` is an int. So casting `temp` back to int for `cost` and `GamePlay.Instance.coinsEarned` loses nothing. A test should check that decimal, empty and zero-cost entries don't throw or add coins, and that "5.0" against a cost of 5 still counts.